The summaries on MoreJobTests and MoreJobEngineTests point to jobs by number: "jobs 11 to 20" and "jobs 17, 19 and 20". Those numbers say nothing to a reader and break when jobs are reordered or renumbered. The comments should name what each class covers in words, using the game's own terms.

Right now the summary on MoreJobTests says it holds one short test for each job, numbered 11 to 20. The summary on MoreJobEngineTests says it covers the parts of jobs 17, 19 and 20 whose effect isn't printed or that nothing in the game calls. To use either comment you need a list that maps those numbers to features. The rule class next door is being renamed from CoreRuleTests2 to CoreGiftSeasonCameraFocusTests, and its summary now lists gifts, seasons, decorations, the camera and so on. These two comments should follow the same style.

So I'm rewording both summaries to name subjects. MoreJobTests becomes "from the trampoline to the small parts". The engine class covers the seasons, the camera and the small parts. I'm keeping the class names as they are. Renaming them would touch more than a doc fix needs, and the engine class still has to stay in the "engine" collection. Nothing here changes behaviour, so I only need to check that the file still builds and that the new wording matches the tests the classes actually hold.